Several entries in the File menu do nothing when clicked. These are "Save project as…", "Export all databases to GML…" and the file-export entry, which is also wrongly labelled as a GML export. Users need to save the project under a new name, hand the edited GML databases back to the records office, and get a DXF drawing. Each entry should work, and "Save as" should have Ctrl+S. There should also be a way to view and edit the dataset identifiers.

In the menu-building code, `_miZapiszJako` and `_miExpAll` are created with `Poz` and given only a caption, so they have no click handler and no shortcut. The item named "MiEksportPlikow" is also bare, and its caption says GML even though the GML export already has its own entry. I need handlers for all of these. `OnEksportGml` goes in a new export partial of `MainWindow`. It builds one entry per loaded database, marks whether the database has new, changed or deleted objects, and writes the files either to a directory or into one ZIP. `OnEksportDxf` writes the visible view, a drawn rectangle or the work extent through `ZapisDxf`. `OnZapiszProjektJako` and `OnIdentyfikatoryZbiorow` probably belong in the project partial, and I still need to check that they exist with the `(object?, RoutedEventArgs)` signature that `Poz` expects.

Wiring them in is simple. I pass the handler to `Poz`, give "Save as" `K(Key.S, Ctrl)`, and change the third caption to DXF. I keep the `nazwa` "MiEksportPlikow" because other code probably looks the item up by that name. The identifiers entry goes right after it, before the separator. I should confirm that Ctrl+S is not already bound elsewhere. The DXF test should check the layer colours, the axis swap (drawing X = the coordinate's second component), the closed polyline flag, the text, the ':' being sanitised to '_' in layer names, and the final EOF.